The free-space parts of the main window code still import old interop and service-link namespaces (Interop.FileInfoLink, com.belrenex.VZSvcLink, com.belrenex.diskspectra.util) and declare several private free-space state fields that seem to be leftovers. This clutters the class, produces unused-member warnings, and makes it unclear where free-space search state really lives. I want this dead weight gone, with no change in behaviour.

This part of the class declares m_FreeSpaceData, m_CurrentFreeSpaceSearchMode, m_FreeSpaceSearchActive, m_FreeSpaceFindInfo, m_CurrentFreeSpaceDisplayMetrics and m_FreeSpaceClusterSource next to the fields that are clearly in use: the find and clear workers, m_FreeSpaceClearAllOperation, m_FreeSpaceDisplayWidthMode and m_UpdatingFreeSpaceDisplay. Other code reads CurrentFreeSpaceClusterSource and CurrentFreeSpaceSearchMode, so the live search state is probably held behind those members and not in these fields. I will delete the fields rather than wire them up or silence the warnings, because keeping two copies of the same state invites drift. The imports of Interop.FileInfoLink, com.belrenex.VZSvcLink and com.belrenex.diskspectra.util look unused here, and similar imports are being cleared from the other window files at the same time.

The main risk is that the class is partial. Any other part of it could still reference one of these fields, or use a type that only resolves through one of the dropped namespaces. I need to search every partial file of the class and build the whole project. The fields that stay must keep working as they do now. The key test is a clean build, followed by a free-space find, a clear-all, and a switch of display width. Each of these should behave exactly as before.